When a battle ends, the results screen offers two ways out: back to the map or on to the weapon upgrade screen. The map path tears the battle down with care, but the upgrade path runs its own separate, shorter copy of that teardown. The copy has already drifted: it walks the enemy, effect and prop lists with no guarding, so leaving for upgrades can behave differently from, or less robustly than, leaving for the map. Both exits should tear down the battle in exactly the same way and differ only in which flow opens next.

Right now `goMapFlow` does the full teardown. It stops enemy spawning, destroys the battle camera, controller, enemies, player, effects, props, scene and battle GUI, waits one second, creates `FlowName.MAPFLOW`, switches the background music to the choose-GUI clip with looping, calls `reportScore()` and destroys itself. It starts by declaring `curEnemies`, `curPlayer` and `curEffects` as null, which probably means it fetches each one and checks it before use. `goWeaponFlow` repeats the sequence in a compressed form. It loops directly over `getCurEnemies()`, `getCurEffects()` and `getCurProps()` and has none of that staging. The only real difference between the two should be the flow they create, and yet any later fix to the map teardown would silently skip the upgrade path.

I am going to pull the body into one virtual coroutine that takes the target `FlowName`. `goMapFlow` and `goWeaponFlow` will just return it with `MAPFLOW` and `WEAPONFLOW`. Both names stay public, virtual and typed `IEnumerator`, so whatever starts them as coroutines, such as the results GUI buttons, needs no change. I could keep two full methods and patch the weak one to match, but that only resets the drift. A flag on one method would hide which exit was taken. Making the parameterised routine virtual as well lets a subclass change the shared teardown in one place.

One subtlety is that the two wrappers are no longer iterator blocks. Calling them just hands back the inner iterator, which still runs lazily, so the timing under `StartCoroutine` does not change. A subclass that overrides `goMapFlow` or `goWeaponFlow` still works, though any call sites that start these coroutines deserve a quick look. A test should check that both exits destroy the same set of battle objects, create the right flow after the one-second wait, call `reportScore` exactly once and destroy the flow object. It should also check that the upgrade path now copes with the cases the map path already guards against.